The state value sent with the authorization request is currently the same fixed string every time, and any returned code is accepted as long as it comes back with that fixed value. I want each request to carry its own unpredictable state, and a returned code to be accepted only when its state matches the request this object actually issued. That way a response cannot be tied to a request we never made or to an earlier one.

Right now the URL builder appends `state=jogeo` to every request. In `Update`, the state read from PlayerPrefs is compared against the `CHECK_STATE` constant, and `IsReceive` reports true only while `m_state` is non-empty after that match. Because the value never changes, the check only proves that the response came back with a well-known string. It does not link the response to a particular request. The fix is to generate the state when the URL is built and store it in an instance field, so the comparison in `Update` is made against that field. I use `System.Security.Cryptography.RandomNumberGenerator` for 16 bytes instead of `UnityEngine.Random` or `Guid`, because I want values that are hard to guess. Hex-encoding them with `BitConverter.ToString` and dropping the dashes gives plain characters that need no URL escaping. I still need to check that `System` is imported for `BitConverter`.

The main edge case is a code arriving before any URL has been built. The field is then empty, and an empty stored state must not count as a match, so the check requires a non-empty expected value. PlayerPrefs falls back to "-1", which can never match hex output. The expected state lives only in memory. A response that arrives after this object is recreated will therefore be discarded, and whether any caller depends on that probably needs a look. Tests should pin down three things: two consecutive URLs carry different states, a returned state equal to the last one sent is accepted, and a mismatched state, or any state with no prior request, leaves `IsReceive` false.